The cost analysis listing form opens with its choices empty. The price-level combo, the sort-order combo and the list of product lines have nothing to pick from, and the brand refresh button does nothing. A user cannot choose what to list or how to sort it before printing. The form should fill these choices from inventory when it opens, the same way the profits form (frmUtilidades) does. Refreshing brands should reload them from inventory and keep the brand the user had typed selected.

Right now the form only enables btnImprimir in one handler and closes on btnCerrar. Nothing fills ComboBox1, cboOrdenado or lstLineas, and nothing handles btnRefreshMarca. The listing therefore has no price level, order or lines to work with. frmUtilidades already fills the same kinds of controls, so I will follow its behaviour. On Load, ComboBox1 gets PRECIO1 through PRECIO8 with the first selected. cboOrdenado gets CODIGO and DESCRIPCION, with DESCRIPCION selected. lstLineas gets the product lines. The brand refresh remembers cboMarca.Text, reloads the brands, selects the first one if any exist, and then calls BuscaEnCombo to pick the typed brand again.

Lines and brands both need the distinct non-null values of one INVENTARIO column, sorted. I will write one small helper for that instead of two copies of the connection-and-query code. It uses clsConexiones to open the connection. If the connection fails, it shows the usual "No se pudo establecer conexión" message and returns an empty array, so the combos stay empty and nothing throws. The column name goes straight into the SQL, so it must only ever receive fixed names like LINEA and MARCA.

Edge cases: an empty brand result must not set SelectedIndex, and the count check covers that. Null lines or brands must not appear, which the IS NOT NULL filter handles. What BuscaEnCombo does when the typed brand is missing still needs a look. A test should check the eight price entries with PRECIO1 selected, DESCRIPCION preselected, lines distinct and ordered, and a typed brand staying selected after a refresh.